Metric definitions with no layer given end up half-registered: the lookup checks the Type layer, but a new definition is created with an Unspecified layer. Such a metric should instead be available at every aggregation layer (code model, system, namespace, type). Also, the registration list calls the short CreateDefinition overload with the named arguments name, description, explanation, metricLayer, metricType, metricDimension and range, and these calls must compile and fill each definition's fields correctly.

Today, when the layer is MetricLayer.Unspecified, the method swaps in MetricLayer.Type only to look up an existing definition. On a miss it still passes the original Unspecified layer to CreateDefinition, so the new definition lands under a layer nobody queries. I want an unspecified layer to mean "all aggregation layers". So I loop over CodeModel, System, Namespace and Type and call CreateDefinitionWithoutException for each one, which probably returns the existing entry if one is there. The method returns the last result, the Type-layer definition, which matches what callers got from the old lookup. I considered keeping the Type substitution and just passing it on to CreateDefinition. That would fix the stray layer, but metrics meant to be rolled up would still be missing at the higher layers. Method is left out on purpose, since it is not an aggregation target.

The short CreateDefinition overload takes abbreviation, name and description, but the call sites pass name:, description:, explanation: and range:. I rename its parameters to match and map them onto the full constructor. The short name ("WOC") becomes the abbreviation. The long description ("Weight of class") becomes both the concatenated name and the name. The explanation becomes the description, and the range becomes the default value. Tests should check that an unspecified layer registers a definition under each of the four layers and returns the Type one. They should also check that the named overload fills Abbreviation, Name, Description and DefaultValue as described.